When a member is picked for a deposit or collection, or a company or agency is picked in the charge-to-account window, the order's account fields change, but the windows bound to that order are never told. The same happens when the add-member window reads a card: the number never reaches the card box. The screens need to show these changes as they happen.

Today AccountsOrder has a PropertyChanged that is a plain property of type PropertyChangedEventHandler, and the class does not implement INotifyPropertyChanged. _member_acc_no and _unit_acc_no are auto-properties. Setting them raises nothing, so WPF bindings and any view model listening on the order never learn that the member or unit account changed. TUMember has the same gap. Its PropertyChanged is even a string, and _card_no is an auto-property, so a card read into the add window never shows in the bound card box.

I'll make AccountsOrder implement INotifyPropertyChanged and turn PropertyChanged into a real event. I'll give _member_acc_no and _unit_acc_no backing fields and setters that raise the change through a small OnPropertyChanged, which copies the handler first so it stays null-safe. TUMember in the service model gets the same treatment for _card_no. I'm keeping the change to these few fields rather than making every property notify, because these are the ones the windows rely on. The setters raise every time, even if the value is the same. The views then need to subscribe, and that still needs a check per window. Tests should pin down two things. The add window sees "IsOk" and then "_card_no" with the new value. A member picked for a deposit or collection loads its card number and balance into the order. They should also check that GuaVM charges go to the company or agency picked.